Reading a saved session back from the data store sometimes loses its type or state. Some names in the session type, polling state and slide-show state enumerations share a value, and the name written out for such a value may not be the one the reader expects. When that happens, the session keeps whatever type it started with, and the polling or slide-show state becomes Unknown, even though the stored text is a perfectly valid name. Any valid enumeration name should be read back as its value. Text that matches no name should behave as it does today.

When the reader meets the "SessionType", "PollingState" or "SlideShowState" keys, it runs a Select Case over a fixed set of string literals, such as "Polling", "Closed" and "ResultsClosed". SessionType has no Case Else, so any other text leaves the SessionHeader's starting type in place. The two state fields fall through to Unknown. The trouble is that an enum's ToString can return any of the names that share a value, so a value written with one alias can come back as a name the literals don't list. It is then silently dropped, or turned into Unknown.

I'll keep the explicit cases and add a fallback to each Case Else. The fallback checks the text with [Enum].IsDefined against the matching enumeration and uses [Enum].Parse when it is a defined name. SessionType gains a Case Else that assigns only when the name is defined, so it keeps its current behaviour for unknown text. The two state fields use If(...) to choose between the parsed value and Unknown. I prefer this to listing every alias by hand, because a hand-kept list drifts again as soon as someone adds a name to an enumeration. I'll reword the comment above the SessionType case so it explains why the other names are parsed.

IsDefined with a string is case-sensitive and matches names only, so digit strings and odd casing still fall back the way they do now. That is the conservative choice. Parse returns Object, and the If mixes Object with an enum value, so the assignments rely on implicit conversion. That probably fits the file's existing Option Strict setting, since StrVal is already assigned straight to other properties, but it needs a check. A test should round-trip every name of each enumeration, aliases included, and confirm that unknown text still gives the starting type for SessionType and Unknown for the two state fields.